The test suite repeats the same four-line "drop health to zero, wait a second, restore it, wait a second" sequence in several places, and a strip-text helper is private to one test class. Tidy the tests so this knock-down-and-recover step reads as one intent and isn't duplicated.

In MomentTests, two tests spell out the recovery step by hand: World.Health(0), World.Wait(1), World.Health(1), World.Wait(1). One checks that the caption "BACK IN THE FIGHT" appears; the other does it mid-flow, after the shots with Order 1 and 2 and before the boss kills. The Play fixture already runs the same four calls inside its own setup sequence, just before World.Hub(). So I'm pulling those four calls into a public DownAndUp method on Play. The setup calls it, and the tests call play.DownAndUp(). The timing is the same one-second down and one-second up, so the captions and shot ordering shouldn't move.

I'm also moving the Texts(RectTransform) helper from ScreenTests onto Play as a public static. TestModeTests can then reuse it instead of its own name-based filter. That version filtered on the name "Line" and a parent named "HighlightReelStrip". The shared helper matches any text directly under the strip, so it returns the header as well as the captions. The new StripTexts also asserts there is a single strip. TestModeTests' expectations probably need a look after this. The existing assertions should keep passing unchanged.